Nothing checks that the SVG editor page actually shows what the editor asks for. When a command opens a dialog, such as replicating the selection, or when a tool button is meant to run an editor command, the editor's state can be correct while the view never displays it. I want the rendered page itself verified, so that a broken binding between the page and the editor is caught.

The edit tests drive everything through the `WorkspacePage` helper and assert only on the model: `page.Document`, `page.Layers.SelectedObject` and the bounds of elements. Nothing creates the real view, so a dialog whose `IsVisible` binding is wrong, or a button bound to the wrong command, would still pass. To cover that I host an `SvgView` with `page.Page` as its DataContext in a headless `Window` and size it large (1500×900), so the toolbars and dialogs probably all get laid out. Then I draw a rectangle, select it and run `ReplicateSelectionCommand`.

I call `Dispatcher.UIThread.RunJobs()` after the command because binding updates are probably queued on the dispatcher. After that I walk `GetVisualDescendants`. The test should require exactly one `ReplicateDialogView` and that it is visible. It should also require exactly one `DistributeDialogView` and that it is hidden, so a dialog that is always shown does not pass. For the tool side, I find the single button whose content is "Espelhar ↔" and assert that its `Command` is the same instance as `Editor.MirrorSelectionCommand`. The window is closed at the end. This needs new usings for Controls, Threading, VisualTree and the Cartesian Svg pages namespace.